The drug balance (remains) report panel has a cramped layout. The parameters area is too small for its fields, so they can get clipped. The "Прайс" and "Печать" buttons sit on their own strip in the bottom-right corner, away from "Сформировать", which takes height from the grid. The panel also does not scale with the font the way the other screens do.

I want all three actions in one row beside the parameters, a parameters area big enough for its fields, and the grid using the rest of the panel down to the bottom edge. This keeps the report usable at different sizes and font settings.

Right now the panel is 900×600. The parameters panel sits at 6,6 and is 400×150. "Сформировать" is at 420,130, just to its right. The grid starts at y 160 with a height of 404, so it ends at 564. The bottom 36 pixels hold "Прайс" at 664,570 and "Печать" at 780,570, both anchored Bottom|Right. So the actions are split between the top and the bottom corner, and the parameters panel is probably too tight for its contents.

My plan is to enlarge the parameters panel to 460×160, so it reaches x 466 and y 166. Everything next to it has to move. "Сформировать" goes to 480,130 so it clears the panel's right edge, staying on the same line as before. "Прайс" goes to 600,130 and "Печать" to 720,130, each 110 wide with a 10-pixel gap. They end at 830, inside the 900 width. Since they now live in the top row, the Bottom|Right anchors go away; the default top-left anchoring is what I want.

The bottom strip is now empty, so the grid starts at 170, just below the larger parameters panel, and is 424 tall. That ends it at 594, leaving the same 6-pixel margin as on the left. The grid keeps its four-sided anchor, so it still stretches with the panel. I considered keeping the print buttons at the bottom and only shifting the grid down. That would shrink the grid further and keep the actions split, so one top row is better.

I also set AutoScaleDimensions to 6×13 with AutoScaleMode.Font. At the default font this is a no-op, but with a larger system font the fixed pixel positions scale together instead of the enlarged parameters panel running into the buttons. The parameters panel's own child layout probably needs a look so its fields actually use the extra room. The button texts stay the same, which matters for any code or test that finds buttons by caption.

A test should open this panel in a tab and check three things. "Сформировать", "Прайс" and "Печать" should share a row and not overlap the parameters panel. The grid should not overlap the parameters panel. Pressing each button should still trigger its handler.